Three tests in FileTests each build the standard lobby view and then save it to lobby.veu in the test folder using the program's own save routine: OpenViewReadsItBackWithImageFromItsFolder, OpenViewWithMissingImageWarnsAndKeepsShapes and DroppedViewOpensAndTwoAreRefused. The same three setup lines are copied into each test, which makes the tests harder to read. It also means that a change to the file name or the save step has to be made in several places. I want that setup stated once and shared, with each test's behaviour left exactly as it is.

Right now three test methods repeat the same sequence. Each calls MakeView, combines the test folder with "lobby.veu" into a path, and invokes the form's private savefile through CallPrivate on mv. Each then uses that path in a different way. The first opens it and checks the view name, onload script and image. The second opens it with an extra "OK" press and checks the warning and that the shapes survive. The third drops the file onto the form. The duplication is the whole issue. No behaviour is wrong.

I'll pull the three lines into a small private function in the class that returns the saved path, with a doc comment saying it is MakeView's view written by the program's own savefile. I'll put it next to Open, because it is a setup helper of the same kind. I'd rather return the path than store it in a field, because each test then keeps the path as a local just as it does now. It also leaves the other tests that call MakeView without saving unaffected. Folding the save into MakeView itself would be wrong for those tests.

One ordering detail matters. In OpenViewReadsItBackWithImageFromItsFolder the image bg.png is created before the view is made and saved. The call to the helper has to stay after MakeImage so the order stays the same. In the missing-image test no image is made, so the helper is simply the first step. No new test is needed. The three existing tests have to keep passing unchanged, and that is what confirms the helper reproduces the old setup exactly.